Several names in the device credentials view model say something other than what the code does, and that slows down every reader. The selection check named MultipleDevicesSelected is true for a single selected device too, and only a doc comment warns about it. A local that counts legacy devices is called deviceCount. The collection-changed handler calls its sender "e". Similar vague names appear in other view models and in the validator provider. I want names that match what the code does, with no change in behaviour, so the command-enabling rules can be read without comments explaining the names.

At present, MultipleDevicesSelected is defined as SelectedDevices.Count > 0. A doc comment says it is true for one or more devices, not only for several. It gates the can-execute of RemoveCachedKeyCommand and both CanCustomKeyRequested and CanFixedKeyRequested. Anyone reading those conditions takes them to mean "more than one device" unless they go and find the comment. SingleDeviceSelected sits right next to it with Count == 1, which makes the two look like exclusive cases when they overlap.

I could instead change the condition to Count > 1 so that it matches the name. That would change behaviour, though: with one device selected, removing the cached key and both key requests would stop being available. Nothing suggests that is wanted. So the meaning stays and the name changes. I'm using DevicesSelected. With that name the explaining comment is no longer needed, so it goes.

In the mixed-list property, the local deviceCount holds this.Devices.Count(x => x.LegacyCommunication) and is then compared against this.Devices.Count. Two different "device counts" in one line is confusing, so the local becomes legacyCount. The comparison stays exactly as it is: greater than zero and less than the total. For example, 2 legacy out of 5 gives true, and 0 or 5 out of 5 gives false. In OnCollectionChanged the first parameter is named e, which by convention means event args. It becomes sender. The XML param tag has to change with it, or the documentation will no longer match the signature.

The same habits show up elsewhere, so I'm fixing them in the same pass. The OnPropertyChanged handler in another view model takes "object o", which becomes sender. The ValidatorProvider constructor uses "enumerable", and FillDictionary takes "p". Those become validatorList and inputValidators. All of these are private members, locals or parameters, so no callers outside their classes should break. I still need to search the project for anything that refers to the old property name as a string, such as bindings or nameof uses, before I call it finished. A stale reference there would fail quietly instead of at compile time.

Because behaviour must not change, tests should pin the current rules rather than the names. With exactly one device selected and a credential present, RemoveCachedKeyCommand can execute. With none selected, it cannot. The custom and fixed key conditions still accept a single selected device when their other requirements hold. The mixed-legacy property returns true for a partial legacy list and false when the list is all legacy or has no legacy devices at all.